When a save-report step in a playlist has "prompt for a file name" or "overwrite existing file" turned off in its property panel, those choices are lost once the project is saved and opened again. The reopened step falls back to its defaults, and a playlist that was meant to save quietly under a fixed name starts prompting or overwriting again. The step's file name and both switches should come back as the user left them after a save and reopen. Projects saved before this fix must still open.

The save-report step's view model keeps its file-related state in fields: `_promptForFilename`, `_reportFileName` and `_overwriteExisting`. Today its serialization constructor only passes through to the base, and `GetObjectData` only calls `base.GetObjectData`. Nothing the step itself holds goes into the saved project. On reopen the object is rebuilt, and those fields stay at whatever values the type starts with, not what the user set in the panel.

My fix is for `GetObjectData` to write all three fields under their own names, and for the constructor to read them back. Older projects were saved without these entries, so `info.GetBoolean` would throw on them. Instead I enumerate the `SerializationInfo` entries and set only the fields I find. That keeps the field defaults for old files and avoids catching exceptions. The file name may be null, so I fall back to an empty string for it. I still need to check that the base class doesn't already write entries with these names, since that would clash.

The test should go through what a user actually does. Add the step with `AddPlayToyCommand<PlaySaveReport>`, and once refreshes settle, turn off `PromptForFilename` and `OverwritePromptDisplay` through their `DisplayValue`, as the property panel does. Then save to a temp `.sai` file, start a new file, and open the saved one with `OpenFileUserAction`. After that, find the single `PlaySaveReport` in the opened building and assert that both properties' `DataSource()` return false. The test deletes the temp file at the end. I set both switches to false because they probably default to something else, so the test would fail if nothing were restored.